The report wizard test helpers are duplicated. This file has its own Next<T> that moves the wizard forward without first checking that the Next button would be enabled. The runtime tests already check that. Both suites should step through pages the same way, so a disabled Next button fails the test here too.

In this file, Next<T> asserts only that wizard.MoveNext(out error) succeeds, reports the error otherwise, and casts CurrentPage.PageContent to T. The matching helper in ReportWizardRunTests also asserts wizard.CanMoveNext before moving, as the Next button does, since that button is enabled only while the wizard can move on. So these tests could pass through a page that a user could not leave. I could copy the CanMoveNext assertion in here. Instead I'll make the ReportWizardRunTests helper internal and forward to it, so the two can't drift apart again. Finish stays local here.

The other helper must become internal, and both classes are probably in the same assembly. If a test here had depended on moving while CanMoveNext is false, it will now fail, and that failure is the point of the change. The existing wizard walkthroughs here should still pass and should now confirm each page enables Next before moving on.